The local in the measuring-circle tooth-thickness calculation is named InvertPressAngle, but it holds the involute function of the transverse pressure angle, not an inverse. The misleading name makes the geometry harder to check. It should be renamed to say what it holds, with results left unchanged.

Today the code computes tan(a) − a for TransPressureAngle converted to radians, stores it in InvertPressAngle, and subtracts it from PitchPointOffset. That offset is the same involute form, applied to PitchAngleOffset. The difference moves the half-thickness from the pitch circle to the measuring circle to give AngularOffset. The comment already calls this the involute function, so "Invert" simply contradicts it. A reader could go looking for an arccos or a reciprocal that is not there. I rename the local to InvolutePressAngle and update its single use in the AngularOffset expression.

I keep this to a pure rename rather than adding an inv() helper that both values could share. A rename leaves the arithmetic identical, so there is no rounding risk. The companion cleanup renaming handleHeightPeak to isLeadScan follows the same intent: names that say what a value means. Since the variable is local, nothing else should reference it. A test only needs to pin down that data[0] and the related outputs stay the same for a known gear.